Some local variable names in the ball size query code are misleading, and that makes the arithmetic and the head-code building hard to follow. The main ball size routine stores the averaged base size under a meaningless numbered name. The head-code routine misspells "aperture" in several locals, so they don't match the correctly spelled properties and the height string next to them. The aperture parsing code calls its digit-split result "inches" when it only holds digits. I want these read clearly and spelled consistently, with no change at all to computed ball sizes, warnings or head codes.

The ball size routine calls GetAverageBallSize(aHead, frequency) and keeps the result in ballSize1. If that value compares equal to zero, it returns the "No data available for this head specification" info. Otherwise it scales the value. Head type H gets 1.03, type A with version T gets 1.12, type C gets 1.1, and everything else gets 1.2, which becomes boostBallSize. Further down, a frequency switch derives fullBallSize from the same value: 1.3 × 1.075 for 100 and 600, 1.2 × 1.075 for 300 and 400, and 1.5 × 1.075 for 200 and 800. The default case gives -1, which a later check turns into a warning. The comment above the call already says "full ball size", which is wrong. This value is the unadjusted starting point that every multiplier applies to, so I'll call it baseBallSize and correct the comment to say "base".

The head-code routine declares aperatureWidth and aperatureHeight. It rounds them by band. Height below 100 is kept as is. Height below 301 for type A, or below 351 otherwise, is rounded down to a multiple of 25, and anything above that to a multiple of 50. Width is kept below 100, rounded to 25 below 426, to 50 below 901, and to 100 beyond that. Each part is then zero-padded to four digits. The width string is aperatureWidthString, while its neighbour is already apertureHeightString, and the properties on the head are ApertureWidth and ApertureHeight. That mix is the real irritant, because a search for "aperture" misses three of the four locals. I'll respell all of them consistently, including the two places where the strings are joined in height-then-width order for tall or type F heads and width-then-height order otherwise.

In the model's aperture parsing, every block that reads WIDTH, WIDNS, DIAM, HEIGHT or HIGHNS names the result of Regex.Split on non-digits justInches. The code takes only the leading run of digits, and nothing there establishes the unit. The name asserts more than the code knows, so justDigits is the honest choice. Each declaration lives in its own if-block, so renaming them one by one creates no scope conflicts.

I considered going further. I could pull the multipliers into named constants, or fold the repeated split-and-parse into a helper. Both would touch behaviour-adjacent structure and widen the review, and the need right now is readability without risk. Plain renames of locals change no public surface: the properties, method signatures and return values stay identical.

There are a few details to watch. The new locals apertureWidth and apertureHeight differ from aHead.ApertureWidth and aHead.ApertureHeight only by case and the qualifier, so I have to be careful not to accidentally replace a property read with a local. That matters most in the swap condition, which deliberately tests the raw sizes rather than the rounded ones. I'll leave those conditions reading aHead directly. I also need to make sure apertureWidthString doesn't collide with anything already declared in that method. The existing apertureHeightString keeps its name. It would also be worth grepping the project for any other stray "aperature" spellings or ballSize1 references, though I expect these locals are method-private.

Since nothing should change behaviourally, tests should pin current outputs. For the head code, the comment's example should hold: type A at 100 with width 300 and height 150 gives "A010003000150". A tall aperture with raw height above 600 and above width should still produce the height-first ordering. For ball size, a zero average should still yield the no-data message. Each head-type multiplier and each frequency pair should give the same numbers as before, and an unlisted frequency should still produce the -1 warning path. Parsing "24x" should still give 24.